On the summary tab, the company name, email and phone captions can fail to draw under Mono. The labels are only 15 pixels tall, which seems to be less than the measured height of one line in their font, so Mono leaves the caption out. The review tab has the same fault. Every non-empty label caption on these tabs should appear in full on Mono as well as on Windows, so that the user sees the clinic's contact details before the CPAP is programmed.

The designer code gives summaryCompanyNameLabel, summaryEmailLabel and summaryPhoneLabel a fixed Size of 130 by 15. Each one sets TextAlign to MiddleRight. Mono draws a label's caption only where its line, as measured, fits whole inside the label's height. So if TextRenderer.MeasureText reports a line taller than 15 for these fonts, which is probably the case, Mono skips the text entirely instead of clipping it. Windows is more lenient, which is likely how the problem stayed hidden.

The smallest fix that keeps the layout is to raise each height from 15 to 16 and leave the width at 130 and the Location as it is. The labels sit 25 pixels apart (156, 181, 206), so one extra pixel does not make them overlap. I considered switching to AutoSize, but that would let the width change and could break the right alignment against the fields next to them, so I prefer explicit sizes. The review tab's labels in the other designer file need the same bump, to 175 by 16 and 140 by 16. I should also check that no other label on either tab is still 15 tall with a font whose line is taller.

A test should walk the controls of the summary and review TabPages recursively. For every Label with non-empty Text, it should assert that Height is at least the measured line height for its Text and Font, and the failure message should name the control. It should run after the tab is filled with real values such as "Sleep Clinic", so that the check uses the captions the user actually sees.